The export-failure test, which forces a failed movie export and then re-exports, spells out its own click path through the save menu to the export dialog. It also carries its own copy of the loop that waits for the movie file and the success result, then closes the result dialog. The other quality tests share these steps. If the menu path or the wait changes, this test drifts out of step or has to be fixed separately. The test should open the export dialog and wait for a finished export in exactly the same way as the other tests, with no change to what it checks.

Today the failure test feeds a long literal sequence to StartedProgram.Input. It clicks BtnSaveMore in the main titlebar, points at ExportMovie in DlgSaveMenu, clicks NormalMovie in the export settings, chooses the movie path and clicks Export. After it recreates the folder and clicks BtnReOutput, it loops up to 200 times of "frames 10" until the movie file exists and the Success node under DlgOutputResult is active, then clicks BtnClose. ExportTo contains the same loop and close click, and it keeps its own local Result constant for the result-dialog prefix. So the menu path lives in at least two forms, and the wait logic is duplicated word for word.

I'll move the wait and close into a private static helper that takes the movie path and owns the Result prefix. ExportTo then becomes choose, Export, wait, return. The failure test calls the same helper after BtnReOutput. For opening the dialog I'll use the shared ExportMovie input sequence, which probably already holds the menu clicks the other tests run before ExportTo. I still need to confirm it matches the steps it replaces: the BtnSaveMore click, the ExportMovie point and the NormalMovie click. The choose and Export clicks stay as a separate Input call, because the failure test has to poll for the Fail result and not for success.

The failure test keeps its own Result prefix for the Fail lookup and the BtnReOutput click. Behaviour must stay the same: the same 200-iteration bound, the same success condition needing both the file and an active Success node, and the result dialog closed afterwards. The ffprobe assertions after the wait stay as they are. A proper check is simply that the failure test and the quality tests still pass, and that the failure test still sees Fail before the folder exists and a playable single-page movie afterwards.